The node-editing, deletion and entry-editing handlers in this class accept only a `DocumentState`. Callers that work with library items have to go through that narrower type to prompt for deletion, rename a node, open the item edit dialog, or open one of the three entry editors. These handlers should accept a library item directly, so that any library entry can be edited, renamed or deleted the same way. The dialogs, prompts and refresh behaviour must stay exactly as they are.

Six handlers take a `DocumentState` parameter named `document`: `ConfirmAndDeleteNode`, `ShowNodeEditor`, `ValidateAndRenameNode`, `TryAddEntry`, `TryCreateEntry` and `TryRemoveEntry`. Inside them the parameter is used for `IsEditable` checks and is passed to holder `SetDocument` calls such as `Holder08.SetDocument(form, document)`. The signatures are the constraint. The bodies don't seem to need anything specific to `DocumentState`, but I still need to check the lines not visible here for other member use.

My plan is to widen the parameter type to `LibraryItem` and leave the bodies alone. That works only if `LibraryItem` exposes `IsEditable` and whatever else the bodies read, such as the name used to prefill the rename dialog and the group-versus-single distinction behind the delete message. One alternative is a converter or an overload that keeps `DocumentState`. That would duplicate six flows, so I prefer changing the type once. I'm also keeping the parameter name `document` to keep the change small, even though the name becomes slightly misleading.

Other files need work too. `Holder08`, `InstanceHolder0652` and `SingletonHolder0915` probably have `SetDocument` overloads typed on `DocumentState`, and these must accept `LibraryItem` as well. The callers that dispatch to these handlers need checking too. Tests should pin down a few things. A non-editable item must never show the delete prompt or the rename dialog. The rename dialog must still be prefilled with the current name. Each `Try*` method must still return the correct flag when the entry is saved, when saving fails, and when the dialog is not accepted.